The cost report under F_Cost picks up the wrong ledger rows. It keeps only accounts whose code falls under a cnfhesab prefix, but it checks for the project-upgrade account type instead of the cost type. The figures it shows are therefore not costs, and the report needs to total the cost accounts.

The query takes rooz rows whose roozheader date lies between fromDate and ToDate, and either bound is skipped when it is empty. It then keeps a row only if some cnfhesab entry of a given Type has a Hesab_Code that is a prefix of the row's code. The code must be at least as long as Hesab_Code, and its leading substring must compare equal. The Type it asks for now is EnTypeCnfHesab.ارتقا_پروژه, which looks like a leftover from another report. That is why the cost figures come out wrong.

I am changing only the enum member to EnTypeCnfHesab.هزینه, matching the sibling F_Cost queries that are moving to the same value. The date and prefix logic stay as they are. A test should seed one cnfhesab prefix of each type and confirm that only codes under the cost prefix come back. The other enum renames this work touches probably still need a look.